The award control no longer builds against the current shared definitions for contact actions, band-plan emission types and award sponsors. The IOTA submit, unsubmit and grant routines and the DXCC context-menu checks still refer to member names that those enumerations no longer use. The module has to compile again and keep behaving as it does: mark, withdraw and grant IOTA mode credits by emission type, flag changed contacts for saving, and offer the DXCC submit and withdraw menu items under the same conditions. Until then, nobody can build or ship the award tools.

Right now the IOTA routines walk the selected contacts. When a credit flag actually flips, they set `qso.Dirty` and mark `qso.Action` as `QsoAction.Modified`. For mode credits they switch on `new Mode(qso.Mode).ModeType` and map `BandPlanEmissionTypeEnum.Cw`, `Ssb` and `Dig` to IOTA_CECMAG, IOTA_PHCMAG and IOTA_DGCMAG. The unsubmit path mirrors that by removing those credits, and the grant path sets granted credits the same way. In the context-menu code, the DXCC items decide what to offer by counting submitted and granted credit for `AwardSponsorEnum.DXCC`.

None of those member names compile any more. The enumerations now probably spell them `QsoAction.Update`, `BandPlanEmissionTypeEnum.CW`, `PHONE` and `DIGITAL`, and `AwardSponsorEnum.ARRL`. I'm going to point every reference at the current names. I could add the old names back as aliases on the enums. That would spread two spellings for the same value across the project, and the other consumers are already moving to the new names. Plain renames keep the logic untouched. Each `if` guard that sets `Dirty` only on a real change stays exactly as it is, so re-submitting an already marked contact still leaves it alone.

There are two places where a rename might also change meaning, and I'll check both rather than assume. First, `PHONE` may be broader than `Ssb`. If the mode classifier files AM or FM under `PHONE`, those contacts now earn IOTA_PHCMAG where before they fell to the default branch. For IOTA phone credit that is probably what we want. But the comment above the switch still talks about SSB, so I'll confirm how `Mode.ModeType` classifies things before I decide whether that wording needs touching. Second, the sponsor filter moves from `DXCC` to `ARRL`. If `GetCreditSubmitted(AwardSponsorEnum.ARRL, Storage.AwardsList)` now counts credits for any ARRL award and not only DXCC, a contact submitted for another ARRL award could hide or show the DXCC menu items differently. I need to look at how the awards list maps sponsors to credits.

Beyond this file, the same renames probably hit the rest of the award control: the menu handlers and whatever else uses these enums. I'll rebuild the whole project to catch stragglers. I also want to confirm that the persistence layer treats `QsoAction.Update` the way it treated `Modified`. The batched save at the end of the grant routine relies on that to write the collected contacts as updates, not inserts.

Tests should pin behaviour, not names. Submitting a CW, a phone and a digital contact should set the matching IOTA credit, set `Dirty`, and set `Action` to `Update`. Submitting the same contact again should change nothing. Unsubmitting should clear exactly the matching credit. A mode outside the three types should get only the general credit. On the menu side, a contact with submitted but ungranted DXCC credit should get the withdraw item, and one with neither, plus a QSL received of "Y" or "G", should get the submit item.